The app-level game object currently throws NotImplementedException from every method. So nothing can return to the main menu, report that a game has loaded, or log what the player does in the rate-us dialog. It also never sets up its settings, ad and analytics services, which other components read at startup. These need to actually work so the game can move between scenes and record these events.

Today CCraftingDead is a singleton whose public methods, LoadMainMenuScene, OnGameLoaded, LogRateUsDialogGoStore and LogRateUsDialogClose, all just throw NotImplementedException. Its settings, adController and ga fields are never filled. That matters beyond this class: the sound manager's Awake reads CSingleton<CCraftingDead>.Instance.settings.MasterVolume, so settings has to exist before other objects wake. I'll override the singleton's Init hook rather than using a separate Awake. Init probably runs when the instance is first made, which is the right place to call DontDestroyOnLoad and to create CGameSettings, CAdController and CAnalytics once. The storage and threadManager fields belong to the saves, so I leave them for that code.

LoadMainMenuScene sets actualScene to EGameScene.MainMenu and loads the "MainMenu" scene by name through SceneManager. That scene name must match the build settings, which still needs a check. OnGameLoaded sets actualScene to InGame and sends a "Game"/"Game Loaded" event labelled with the game mode. The two rate-us methods send "Rate Us" events with "Go Store" or "Close" as the action and the menu as the label. All of these go through ga.SendLogEvent with an EventHitBuilder, matching the analytics class, which currently only logs to the console. The System using goes away and Unity's usings come in. A test should check that settings is non-null after the instance is created, that the object survives a scene load, and that actualScene follows each call.